The question text box does not grow with its window, so long questions stay cramped when the window is resized. Starting an outside program through the `ProcessInfo` record for `CreateProcess` is also unreliable. Questions should fill the window, and launching should work dependably.

`txtQuestion` is multiline with vertical scroll bars, but it has no `Dock` setting. It probably keeps its designer size and position whatever size the form is, which leaves wasted space or clips long questions. Docking it to fill its container is simpler than wiring anchors or resizing it by hand in a handler. Something else sharing that container may then get covered, so the designer's layout still needs a look.

`ProcessInfo` is a class whose comment says its field order must match the native record that `CreateProcess` fills. A C# class gets automatic layout by default, though, so nothing actually ties the managed layout to that order. The marshaler probably rejects it, or fills the wrong fields. Marking it with sequential `StructLayout` makes the declared order the layout, as the comment already demands. Reordering fields would still break it, so that warning stays.

A test should check that `Marshal.SizeOf` works on `ProcessInfo`, and that the question box fills its container after a resize.